When several tasks are updated in one request, the response shows only the outcome of the last task. If an earlier task fails but the last one succeeds, the caller is told everything worked. The response should report the first failure when there is one, and the last task's result when all succeed.

Right now the loop over the deserialized task list calls `_rbll.ProjectResViewChgTask(_resvid, _item)` once per task and overwrites `_ret` every time. Whatever the last call returned is what goes back to the client. So a failed update in the middle of the batch is silently masked by a later success. An empty list still returns the fresh `Ret` created at the top, and that case should stay as it is.

I could stop the loop at the first failure. But the existing behaviour is to attempt every task independently, and I don't want to change which tasks get saved. So I'll keep calling the service for each item, store each result in a local, and add a `_failed` flag. `_ret` keeps taking each new result while no failure has been seen. Once an item's `code` differs from `ResultCode.SUCCESS`, the flag is set and `_ret` is frozen on that first failing result. The comment describing the response needs updating to match.

Tests should cover:
- all successes, which returns the last result;
- a failure followed by successes, which returns the failure;
- two failures, which returns the first;
- an empty list, which returns the default `Ret`.